The tuner/transponder mode list has no entries for several configurations we need to handle: Fransat D21 at 8000 (DSB and IQ SSB), and a range of twin S18/S19/S20 setups with R09, R20, QAM, QPSK and MHz5 variants. Without entries for these, such devices can't be identified or selected.

The enum currently ends with the Ttt 8000 variants and a trailing Unknown member. None of the Fransat D21 modes or the twin S18/S19/S20 combinations have a value, so any code that maps a detected configuration onto this enum probably falls back to Unknown for them. I'm appending the new members after Unknown rather than inserting them earlier in the list. That keeps the implicit integer values of every existing member unchanged, which matters if these values are persisted, serialized or compared numerically anywhere. The names follow the existing style, and where they are unclear I keep them as they are.

Other parts of the project probably need follow-up: switch statements, lookup tables or parsing code that turn strings or device data into these values need cases for the new members, and anything that treats Unknown as the last value, for example as a count or loop bound, has to be checked. A test should pin down that the existing members keep their numeric values and that each new configuration maps to its own member instead of Unknown.